Several identifiers in the UI scripts are misspelled or misnamed, and this makes the code harder to read and search. The per-problem text height is spelled "Hight" in two classes. A local height variable is spelled the same way. The method that turns an answer number into a letter stores its result in a variable named for errors. Arrays of child RectTransforms are called "UINun" or "Childrens". I want these names fixed to plain, correct English across the scripts that use them. Behaviour must stay exactly the same: same sizes, positions, text and destroy logic.

SettingManager keeps a static int, ProblemTextHight, set to 388. Nearly every button handler (DebugButton, AudioButton, RymerButton, LoveButton, EmailButton, MoneyButton, WorkButton, OtherButton, RemLvIndex, AddLvIndex) passes it to SetSizeWithCurrentAnchors to reset the output area to one block. Each handler then moves the area to y -10000. GetProblemButton multiplies the block height by GetMaxProblem() into a local called Hight. The misspelling is repeated in every one of these places, so a search for "Height" misses all of them.

ToEnAnswer maps 1–4 to "A"–"D". It builds the result in a variable named EnError, which reads as if the method reported a wrong answer. The method converts any answer, so EnAnswer describes it correctly. The switch cases and the empty default for other values stay unchanged.

The same spelling appears elsewhere. Administrator has its own private static ProblemTextHight of 388, used in the status reset, AddLv, LookAnswer and TextProblem. SetHeight uses a float Hight and an array UINun. LookWorkManager also has a UINun field. WorkWinManager names its child array Childrens. The two classes keep separate copies of the 388 constant. I could merge them into one shared value, but that would move state between classes and go beyond a rename. I keep each constant private where it already is and correct only the spelling.

Every use of each name has to change in the same pass. ProblemTextHight is a private or static-private member, and UINun, Hight and Childrens are fields or locals. The compiler therefore catches any reference I miss within a class, and nothing outside these classes can refer to them. The other thing to check is Unity serialization: renaming a serialized field loses values set in the inspector. ProblemTextHight is static, and the UINun fields are private and assigned at runtime from GetComponentsInChildren. None of them should be serialized, so scenes and prefabs should keep their wiring. I still want a quick look at whether anything refers to these names by string, such as SendMessage or reflection, although it probably does not.

The logic has to stay exactly as it is. This includes the parent-name comparison in SetHeight, LookWorkManager and WorkWinManager, which also matches deeper descendants whose parent shares the name. It includes the -10000 anchoredPosition and the multiplication by GetMaxProblem(). The Chinese comments and on-screen strings also stay as they are. A rename that changes behaviour by accident, for example by swapping the float Height in SetHeight with some other variable, would defeat the purpose. I will compare each renamed expression with its old form.

For checks, the project compiling is the main gate. Beyond that, a simple play-mode or edit-mode test should confirm the expected values. ToEnAnswer should still return "A" through "D" for 1 through 4 and an empty string for other values. GetProblemButton with five problems should size the area to 1940. SetChildrenHeight with children of 100 and 200 should give height 300 at y -300. These values show that the renames left behaviour unchanged.